The Excel library view model no longer builds against the current shared libraries. Several names it relies on have changed: the chart library type, the call that unpacks an embedded workbook to a temporary file, the notification type for the "map inserted" message, and the worksheet paste call. The namespaces for those types also need to be brought in. The Excel panel should compile again and behave as before: charts are the default library, and the map notice shows as an information message. Separately, an inserted map should be able to carry the translated map name as its title.

This view model backs the Excel side of the library. It reports itself as Excel-only and picks a default library. For maps and charts, it unpacks the embedded .xlsx to a temporary path through EmbeddedResourceHelper and opens or copies from it. For maps, it then runs IMapService to set the data column titles and update the map, and posts a LeftPositionNotification. For charts, it pastes into the active sheet and falls back to the first worksheet if that throws. Right now it refers to LibraryType.Chart, EmbeddedResourceHelper.UnStreamFile, NotificationType.Notification, and a Paste overload that takes named target and nudge arguments. None of these match what the shared code exposes any more, so the file fails to compile.

The fix is mostly mechanical. I want the current member names, and I don't want shims. The member names become LibraryType.Charts, UnStreamAsFile and NotificationType.Information. I also add using directives for PuCommon.Model.IO, PuOfficeComWrapper.Office, ZaltaVan.Model.Library.Maps and ZaltaVan.Model.Notifications. That is probably where EmbeddedResourceHelper, ExcelShape, PuMapHelper and the notification types now live, but I need to confirm each one resolves from the namespace I expect. Otherwise I end up with an ambiguous or unused import. I could add an alias or an extension method to keep the old names alive. That would hide the rename and leave two spellings in the codebase, so I won't.

The Paste calls need a closer look. The old calls passed System.Type.Missing for both target and nudge, which is the COM way of saying "use the defaults." The wrapper now seems to take no arguments or to have optional parameters. So a bare Paste() should mean the same thing, as long as the wrapper doesn't fill those parameters with something other than Missing. I still need to check that. The try/catch around the active-sheet paste stays exactly as it is. A chart sheet being active is still the case the catch exists for, and the fallback to GetWorksheet(1) must still fire there.

The map-title piece is new behaviour. I add a private helper next to UpdateWorksheetNameDuringMapInsertion that takes the worksheet and the translated map name. It asks IMapService.GetMapShape for the shape, wraps it in ExcelShape, and hands it to PuMapHelper.UpdateMapTitle. This reuses the existing map-title logic, so I avoid setting a text frame on the raw interop Shape myself. A sheet may have no recognisable map shape, for example if the template changed or the user altered it mid-insert. In that case GetMapShape can return null, and the helper has to do nothing. Insertion should not fail over a missing title. Where this gets called in the insertion flow, likely beside the worksheet rename, still needs a look.

Other code has to line up with this. The service provider's GetService is now a public generic method constrained to class, and these calls to _serviceProvider.GetService<IMapService>() should resolve against it. I need to confirm what type _serviceProvider is declared as. The chart inserter's switch from ref to out for GetWorkbook doesn't touch this file. The comment about the temporary chart file being left on disk when Insert throws still describes the code accurately. I'm not changing that lifecycle here.

Tests should pin down a few things. DefaultLibrary returns LibraryType.Charts. The map-inserted notification goes out as NotificationType.Information with the same text, title and 7 as before. Setting the title puts the translated name on the map shape when one exists and does nothing when GetMapShape returns null. The chart paste falls back to the first worksheet when the active-sheet paste throws. A compile check across the Excel project will catch any remaining old names.